Printing the address cards under Mono produces blank pages. The print job runs and the printer receives the pages, but none of the text on each card, which is drawn into layout rectangles, ever appears. Printing the checked cards should produce real pages with the cards on them. Nothing today checks that the cards actually reach the screen or the page, so regressions go unnoticed. The current card should visibly show on the main form and in the recipient window, and should change when the user moves to another record. A print to the PDF printer should give non-blank pages.

PrintDocument1_PrintPage draws each card's text into layout rectangles on the Graphics the print system hands it. Under Mono, that printer Graphics comes from libgdiplus and reports no visible area. Text clipped to a layout rectangle is therefore thrown away before it reaches the page. Images drawn on the same Graphics do get through. The cause lies in the printer surface, not in how the page logic places the text.

I could rewrite PrintPage to avoid layout rectangles, but that logic is long and also handles groups and paper sizes, so rewriting it is risky. Instead I want a print controller that wraps a StandardPrintController. For each page, the wrapper gives PrintPage a Graphics on an in-memory bitmap rather than the printer's. The bitmap is three times PageBounds in each direction, with its resolution set to 100 dpi and a scale transform of 3. That keeps units at 1/100 inch as on the printer, so fonts keep their size, while the page renders at 300 dpi. I clear the bitmap to white first. At the end of each page I dispose the bitmap Graphics before drawing the finished bitmap onto the real printer Graphics over PageBounds. Then I hand control back to the standard controller. The only other change is one line in Form1's setup that assigns this controller to PrintDocument1.PrintController, so PrintPage itself stays untouched.

The tests should check what actually reaches the screen and the page, not internal state. For the screen, a helper pumps DoEvents for a while and captures the control's area with CopyFromScreen. It samples every second pixel and records the ones darker than 0.5 brightness. PictureBox1 on the form must show something. After 住所録BindingSource1.MoveNext it must show something different. After ToolStripButton30 opens Form2, its PictureBox1 must not be blank either. Closing that window should only hide it, since the form reads its Visible state. The test therefore asserts it is neither visible nor disposed; the Form2 closing handler still needs a look to confirm it hides.

For print, the test selects RadioButton2 and clicks Button10, presumably printing the checked cards. It then waits for a new non-empty file in the PDF folder under the user profile, polling up to 120 times at half-second steps. It renders that file with pdftoppm and expects two page images, each containing a dark pixel. The count of two depends on the fixture's checked cards and needs to match them. Before asserting anything, the test should record which files were already in the folder, so earlier runs do not count. It should also delete its page images afterwards.